On the filters page, choosing Economy or Business does not select the flight class, because the buttons pass the class names as their parameter. The selection should hand over the numeric class codes the class handling works with ("1" for Economy, "2" for Business), so the chosen cabin class is applied to the search.

Today the Economy and Business buttons on the filters page bind their Command to SelectFlightClass and pass "Economy" or "Business" as CommandParameter. The class handling downstream probably expects numeric codes, since I am switching to "1" and "2". I need to confirm this in SelectFlightClass and in whatever builds the search request. With the name strings the choice is probably dropped or mismatched. The smallest fix is to pass the codes straight from the buttons. I could instead map names to codes inside the view model. That would keep readable strings in the view, but it adds a translation layer. I leave the OneWay flight-way parameter alone, since SelectFlightWay is a separate path.

Edge cases: any saved or default flight class still holding the old names would no longer match. I also need to check that anything that highlights the selected class, or shows it back to the user, compares against the new codes. A test should tap each class button and assert that SelectFlightClass receives "1" or "2", and that the stored class value matches. Alongside this, the cheapest-fares page gains a tap-through to a destination's monthly fares. That is related work elsewhere and does not affect this page.